No test currently covers what happens when the server cannot be reached during a Facebook login from the title screen. The wanted behaviour is a retry popup. Retrying while the server is still unreachable should bring the popup back. Choosing No should leave the player on the title, logged out. The guest button should then still lead into the stage without any server login. A regression here would strand offline players, so it needs pinning down.

The existing server tests seem to run against a reachable server, so nothing exercises the failure path. ServerRun takes a closed flag, which presumably makes every request fail. That lets me drive the real flow. I tap ClickFacebookLogin on the title, then wait with GameRun.Until for MessagePopupManager to report IsPop. I check that the ReTry button is active, and confirm that ClickRetry brings the popup back rather than hanging or throwing. I'm testing through the popup's public tap handlers rather than faking the network layer, because the other tests already use GameRun.Tap that way.

After ClickNo, the test should pin down that the scene is still "Title" and that FacebookManager's _isFacebookLogedIn stays false. A failed request must not leave a half-logged-in state. Then ClickGuest has to reach the stage through the existing UntilStage helper. NetworkManager's _userPid should be at most zero, which shows the guest entry did no server login. GameRun.NoExceptions closes the test by catching errors that would otherwise go unnoticed. Only the test file changes.